The code reading serialization values carries redundant casts. Each time it pulls the "Val" column from a DataRow, it writes an explicit (System.Object) cast into a variable that is already typed System.Object. The cast does nothing, adds noise and hints at a conversion that never happens. The same kind of cast clutter runs through the codebase. The wanted result is for these reads to assign the column value directly, with exactly the same behaviour, so the loading code is easier to read and review.

In SerializationManager, several query paths run a command, take dt.Rows[0] (or dataTable.Rows[0]), read "Cnt" with an (int) cast and read "Val" with a (System.Object) cast into a local typed System.Object. These paths are the DB version check, the phonecalls start date, the last played phonecall id and the comma-separated id list. The DataRow indexer already returns object, so the cast on "Val" converts nothing. The wider cleanup already under way removes the same kind of noise elsewhere: explicit delegate casts, (UnityEngine.Object) comparisons and (object) concatenation casts.

I am dropping only the (System.Object) cast and leaving the (int) cast on "Cnt" in place, because that one actually unboxes. I also leave the val.ToString(), int.Parse, Util.ParseInt and (string)val calls alone. Behaviour has to stay identical. One detail matters here: a database NULL comes back from a DataRow as DBNull.Value, not as a C# null. So the `val == null` check in the version logic probably never fires for a null column, and the (string)val cast would throw on DBNull. Removing the object cast does not change that either way. I will not fold that question into this cleanup, but it deserves a separate look, since the nearby comment assumes that a null value counts as version 0.

There is nothing else in this file to update, because the variable's type and its uses stay as they are. A test that loads each stored value (version, start date, last played id, id list) and checks the parsed results should still pass unchanged. That test would confirm the change is purely cosmetic.